After launch, the code waits for the assistant's Assistance scene id with a polling loop that sits outside the RtAgAgent branch and repeats that type check in its condition. That makes the flow hard to follow. The wait should plainly belong to the RtAgAgent path, with behaviour unchanged.

Right now, after the fixed 500 ms sleep, a while loop sleeps in 100 ms steps while `launcher.withAssistance` is set, `launcherAgent is RtAgAgent` holds and `paAgent.getIdAssistance()` is still 0. Right after it comes `if (launcherAgent is RtAgAgent)`, which casts the agent, copies the id, sets `launchAgent` and prints the launch message. The type test therefore appears twice. A reader has to notice that the loop can only spin for RtAgAgent agents, and that it exists only to feed the id read inside the branch.

I'll move the loop to the top of that branch and drop the type test from its condition, leaving only `launcher.withAssistance` and the zero-id check. The 500 ms sleep stays before the branch for every agent type. I could have kept the loop outside and just simplified its condition, but then it would also poll for non-RtAgAgent launchers, which changes behaviour. Nothing else needs to change. A test should confirm two things. A non-RtAgAgent launcher never polls. An RtAgAgent launcher with assistance waits until the id is nonzero, then receives that id and has `launchAgent` set to true.